Assigning a WPF brush to a storable property currently needs an explicit cast to the storage Brush type. That is noisy when saving element properties. The direction from WPF to the storable form should be implicit, since it cannot fail. Converting back to a WPF brush should stay explicit.

Today the abstract storage Brush has two explicit operators. One calls ToMediaBrush to produce a WPF brush. The other maps a WPF SolidColorBrush to a ColorBrush, converting its Color, and maps anything else, including null, to null. Every place that saves a WPF brush into storage therefore has to write a cast. Color and Size are becoming implicit in both directions, and Point is implicit only from WPF, so Brush looks inconsistent. I make the WPF-to-storage operator implicit and leave the storage-to-WPF one explicit. I keep the reverse explicit, as Point does, because the storage brush is abstract and only a subset of WPF brushes round-trip. The lossy case stays silent: gradient, image and other non-solid brushes quietly become null. I update the summary comment to describe this asymmetry.

Existing explicit casts still compile, so callers need no changes. The new inferred conversions probably should get a look for overload ambiguity. A test should pin down three things: a SolidColorBrush converts implicitly to a ColorBrush with the same ARGB; a non-solid brush or null yields null; and the cast back yields an equivalent solid brush.